The equip guard's ordering list repeats the two backpack mods' plugin GUIDs as raw string literals. These duplicate the IDs the plugin already depends on, so a typo or later rename could silently break the ordering. The guard should use one shared source for those IDs.

The equip guard is a Harmony prefix at Priority.First. Its before list names shudnal.ExtraSlots, shudnal.ExtraSlotsCustomSlots, and the two backpack plugins, which are written out as "vapok.mods.adventurebackpacks" and "org.bepinex.plugins.backpacks". The same two strings appear again in the BepInDependency attributes, and the plugin's own BepInPlugin ID is also moving to a named constant. Harmony matches these GUIDs as exact strings. A misspelt literal would not raise an error. The prefix would just lose its ordering against that mod, and equips could be handled before the guard runs.

I'll replace the two backpack literals with AdventureGuid and SmoothGuid. These are probably const strings on the plugin class, and they have to be const so they can also be used in attributes. The ExtraSlots entries stay as literals for now. The dependency attributes should probably switch to the same constants, but that needs a check. Behaviour should not change, and a test should confirm the patched method's prefix still lists both backpack GUIDs in its before set.